Fetching the test executor log from the EasyTest trace listener breaks later tracing. The fetch rewinds the live log stream, so lines traced afterwards land at the start and overwrite earlier entries. Tracing after a fetch should keep appending at the end of the log.

GetTestExecutorLog puts LogStream into the application view. It then sets the stream's Position to 0 so the reader starts at the beginning. That stream is the same one the listener writes to. After a fetch, the next WriteLine therefore writes at the reader's position, probably offset 0, and overwrites the log already there. A reader that stops partway causes the same clobbering. Saving and restoring the position would still leave the reader and the writer sharing one cursor. So I give the reader its own MemoryStream copy of the bytes so far. The listener's stream then never moves, and the copy starts at position 0. An empty log still comes back as a null stream.

The test fetches the log and takes its bytes as UTF-8 through the MemoryStream cast. It traces "after the fetch" through a new EasyTestLogTraceListener, then fetches again. The second read must equal the first content plus that line and Environment.NewLine. That pins down both that nothing earlier is overwritten and that the new line lands at the end. The test needs System.Text and the DevExpress.EasyTest.Framework namespace.